The trade panel code no longer builds against the current libraries around it. Several of its calls and event subscriptions use older signatures. The selection-changed and button-click handlers do not match the delegates the order list now raises. The instrument's rule set is referred to by a type name that no longer fits. The number-parsing helpers are called the old way. Until this builds, nothing depending on the panel can compile or be tested. The panel should build again and keep its current behaviour: one-click entry on selection, the button click writing the value into the row, and parsing of basis and quantity.

Today the panel hooks newList.SelectedItemChanged straight to ShowOneClickEntry and newList.AfterButtonItem straight to newList_BeforeEditItem through typed delegate constructors. Those method groups no longer match. ShowOneClickEntry now takes the item plus an int, and newList_BeforeEditItem takes the item, an index and two more arguments. The event delegates still hand over just the item, or the item and an index. One option is to add overloads on the panel with the old shapes. I would rather adapt at the subscription point with anonymous delegates. For selection that means ShowOneClickEntry(item, (int)Keys.None), so a plain selection behaves as if no modifier key is held. For the button it means newList_BeforeEditItem(item, index, null, -1). The existing comment already says the button reuses the before-edit handler, and this keeps that. Whether null and -1 are the right neutral values for the two extra parameters still needs a look at that handler.

The rule lookup in the order-hashtable code declares its local as BusinessRuleSet. The instrument's DataCache.RuleSet is probably typed RulesSet now, so I'll declare it that way. IsRuleExists("VALUE_MARKET_RANGE") stays as it is.

CommonLib.Utils.TryParseFloat and TryParseDouble now take a ref argument instead of out. Other callers in the cache code and the element Helper are moving to ref as well. With ref the target must be assigned before the call. The token parsing already sets info.Basis and info.Quantity to 0 just before each call, so that holds. The fallback on a bad token is probably still 0, though that depends on how the helpers treat a failed parse.

The first check is that the project compiles. Beyond that, a test should drive the panel through selection and a button click and see that it does not throw. It should also feed a token line with a non-numeric basis and see it end up as 0.